On devices whose culture uses a decimal comma (German, for example), saved pawn positions and match timestamps can be read back wrong or fail to load. Saves must round-trip the same on every device, whatever its locale, because matches are shared between players' devices.

Vector3FromString strips the parentheses, splits on commas and calls float.Parse on each part with the current culture. Pawn positions are saved with localPosition.ToString(), which writes invariant numbers such as "(450.0, -50.5, 0.0)". Under de-DE the dot is not the decimal separator, so "-50.5" is probably misread rather than rejected, and the pawn silently lands in the wrong place. The cause is that the writer and reader disagree on culture.

I could change the separator handling or the save format, but the comma split already assumes the invariant form Vector3.ToString produces. So I parse each component with CultureInfo.InvariantCulture. The same mismatch affects startDateTime and lastMoveDateTime, written with DateTime.Now.ToString() and read with DateTime.Parse. I make every writer and reader invariant, including the test that builds a save. Old saves written in a local culture may still misparse. The test should round-trip a Vector3 once as is and again after setting CurrentCulture to de-DE.